The generated calculation note never prints the sentence stating where the soil values come from (the ground model or the geotechnical engineer's report). Also, the geotechnical investigation-zone dimensions share a line with the following text, such as the settlement remark. Each statement should appear, on its own line, so the note reads correctly.

In the Select Case that picks the source-of-values wording, each branch assigns a sentence to lol, for instance "Les valeurs pénétrométriques et lithologiques des sondages figurent dans le rapport du Géotechnicien.", and calls rtf.NewLine(). Nothing ever writes lol after End Select, so the sentence is built and dropped. The note goes straight on to the EC7-1 approach-2 paragraph. I will write lol once, right after End Select, followed by a NewLine. That is simpler than adding a WriteString to every branch, and it keeps the single variable meaningful. Further down, inside the With Aff block, the "Zone d'investigation géotechnique" line is written with no NewLine. The following text, such as "Tassement : …" when Pieux.Tassement is true, is glued onto it. Adding a NewLine after it fixes that.

A test should check that the source sentence starts on a fresh line. Both the modèle géologique wording and the pressiométriques rapport wording are worth covering, for different note configurations. It should also check that "Largeur = 0.00 m" is followed by a line break and then "Tassement". The branch NewLine before the sentence probably produces a blank gap; I'll leave that spacing as is.